The helper that positions the boss effect takes a parameter named `transform`. In what is probably a MonoBehaviour, that name hides the component's own `transform` property. Inside the method, a reader cannot easily tell whether the boss effect or the object itself is being moved, and a later edit could touch the wrong one by mistake. The wanted outcome is a clearer name that makes the target obvious, with the placement for each boss level unchanged.

`SetBossEffectTran` switches on `date.BossLevel` and, for levels 1 through 5, sets the `localPosition` and `localEulerAngles` of the Transform it is given. Level 3 also rotates the effect -90 on X, and any other level falls through to `default` and does nothing. The parameter is called `transform`. The class probably derives from MonoBehaviour, so inside this method that parameter shadows the inherited `transform` property. The code works today because every reference resolves to the argument, but it reads as if the component were moving itself. Anyone who later wants the owner's transform in here would silently get the effect's transform instead.

The fix is a rename, not a rewrite. I'll call the parameter `bossEffectTran`, which matches the method name, and update the `<param>` doc tag to match. I could write `this.transform` wherever the owner is meant instead of renaming, but the method never uses the owner's transform, so the ambiguous name is the real problem. I'm keeping the switch and its literal values as they are. Moving them into a table would change more than this needs.

Callers pass the argument by position, so they don't change. Any call that used a named argument, `transform:`, would break, so I still need to search for that. Behaviour must not change: the existing positions and rotations for levels 1–5 should stay the same, and unknown levels should still be left alone. A test, if one is added, should pin exactly that down.